The code does not compile. The version manager's build-type enum only holds SE, CE, PE, ST and All, but many call sites use enum names and members that do not exist. Every build-type check should build against one shared enum and keep its current behaviour.

The spell bar compares `_version.BuildType` against `EBuildType.GooglePlay`. It also imports `Stores.Main`, which it probably does not need. When the build is not GooglePlay, it sets the bar's anchored y to 140. Other call sites name `EBuildType`, `EGameVersionBuildType`, `BuildType` and `GameVersion.EBuildType.Releas`, and five namespace-style imports point at `VersionManagerInstaller`. The only real type is `VersionManagerInstaller.GameBuildType`. So I am extending `GameBuildType` with the members these checks need (Release, GooglePlay, Debug, MobileGlobal, release_level_C) and pointing every check at it. I am not adding a second enum, because that would split the meaning of `BuildType`. In this file I reference `GameBuildType.GooglePlay` and drop the stray `Stores.Main` import. The file still needs a way to reach the nested enum, for example a static using, and I should confirm one is there.

Elsewhere, the ShareSE check maps to `GameBuildType.SE`, which is the closest existing member. I should make sure that mapping is right. A test should confirm that the bar is raised to y = 140 for non-GooglePlay builds and stays at its scene position for GooglePlay.